The timeline has no way to fill the super list box today, so its nodes can't be shown there. Every timeline node should appear as a list box row, in tree order, parented under its parent node's row and drawn with the row template for its kind.

A timeline holds its nodes as trees under periodRoots. Each TimelineNode carries an id (cge), an optional parent (cgg) and a kind (cgf) that has a Tag. Its children are in cgi. I need a function in TimelineModule that walks these trees depth-first. For each node it makes a SuperListBoxItem from the id, the node itself as data context, the parent's id or null for a root, and the kind's Tag as the row template. A pre-order recursion puts the parent before its children, which is probably what the list box needs so it can resolve parent references. I collect the items into a list and pass them in one AddRange call rather than adding them one at a time, so the list box can take them as a batch.

Roots have no parent, so their parent id has to be null. The test should build a weekly timeline and fill a fresh controller. It should then check that CollectOrderedIds matches a pre-order walk over periodRoots. It should also check that the count equals nodesById.Count, which confirms no node is missed or added twice.